After resetting the player status with ResetAllStatusDB(5, 7), the database object still reports the old coins and high score (20 and 42) until the game restarts. Reads should show the reset values right away, and later coin updates should build on them rather than on stale numbers.

Right now the test encodes the odd behaviour. Straight after ResetAllStatusDB(5, 7), GetUserCoins and GetUserHighScore still return 20 and 42, and only a Restart shows 5 and 7. The reset probably writes the stored values without refreshing whatever in-memory copy the getters read from. That means an UpdateCoins called before a restart would likely add to the stale 20 and write that total back, quietly undoing the reset. The cleaner fix is to have the reset update the same state the getters and UpdateCoins use. The alternative of re-reading the encrypted database file on every get would cost far more for a value that changes rarely.

The test should pin down three things. Reads give (5, 7) immediately after the reset. A follow-up UpdateCoins(1) builds on the reset value. A Restart then shows 6 coins, high score 7, and the skin values still at 2 and "CamaleonSkin_002", so the reset value, not the stale one, is what gets persisted.